Turning on real-time backups and confirming the prompt clears the minute, hour and daily backup options, but it leaves real-time autosave checked. Confirming should also clear real-time autosave, so that real-time backups is the only active setting and the two real-time modes are never on together.

When m_realTimeBackupsButton is checked, its Checked handler asks the user to confirm. On confirmation it sets m_minuteBackupsButton, m_hourBackupsButton and m_dailyBackupsButton to unchecked. If the user declines, it reverts the check. m_realTimeAutoSave is never touched here, so it can stay checked next to real-time backups. That contradicts the intent that real-time be the only mode left. The fix is to also set m_realTimeAutoSave.IsChecked to false in the confirm branch and to update the summary comment to say so.

Only the Checked event is wired on m_realTimeBackupsButton, so clearing a box from code should not re-enter its handler. I still need to check whether m_realTimeAutoSave has its own Checked or Unchecked handler that could prompt again or undo this. The decline path stays as it is. A test should confirm all four boxes end up unchecked after confirmation, and that declining leaves m_realTimeAutoSave in its earlier state.